The salary-transfer employee query pastes the month, financial year and deductor IDs from the salary screen straight into its SQL text. These should go to the database as query values. Every bank export (SARA included) and the payment-details listing must keep returning the same rows.

Today strETransferQuery is built in Load by concatenating CLng-converted deductor IDs, the year taken from strFinancialYear and the upper-cased month. Load builds it only after checking the month against a fixed list. Each bank handler appends its own filter and hands the text to a SqlDataAdapter or SqlCommand. Once the shared query uses @TransferAssesseeNo, @TransferDeductorId, @TransferFY and @TransferMonth, every command built from it has to supply those four values, or it fails at execution. In this part that means the SARA fill of EmployeeDetails and the later EmployeePaymentDetails fill. That second StrSql probably still derives from strETransferQuery, which I need to confirm.

I use one helper that reads the form's fields rather than repeating four AddWithValue calls at each site. That keeps the values in step with Load across all the handlers, and a SqlParameter cannot be shared between commands anyway. The month-list check goes, so an odd month simply matches nothing. A test should pin down that each export returns the same rows as before for a given month and year, and that a month with a quote gives no rows, not an error.